The user-defined profile Y scale on a cam segment never reaches the motion library. Before each library call, every other bounded value and its range settings is copied into the segment record, but this scale is left out. An edited scale is therefore ignored or stale in library calculations. It should be passed along with its range information, the same way as the other bounded values.

ReadOutRangedValues runs ahead of every library call. It first copies range settings into velnenexCamSegment.RangeConfigStates using CreateVelnenexRangeConfigStates for AEnd, AStart, XStart, YEnd, YStart and the rest. It then copies their .Value into the matching fields. The doc comment states plainly that UserDefinedProfileYScale is not included. So whatever scale the user sets is never written to the record's MotionProfileYScale or its range state. The library probably falls back to a default or to whatever value was last there.

The fix belongs in this same method. The scale should follow the existing order, with its range state set in the ranges block and its value set in the values block. That way the range is in place before the value lands, as with the others. A one-off assignment at some call site would not fit, because every library call relies on this method. The doc comment also has to change so it says the scale is included. A test should set a non-default UserDefinedProfileYScale, trigger a library call, and check that both MotionProfileYScale and its RangeConfigStates entry match the bounded value.